The social end-to-end tests cover only the opening steps of each feature, so most of the server-backed flows can break without any test failing. Peak of the War plays one exercise match and never reaches the contest mode, the bonus in the result box, the king ranks or the watch list. The friends test stops once an application is sent; acceptance, energy and deletion are never exercised. Faction battle never buys from the shop or opens the fight records. The tests should drive each flow to its end and confirm that no client errors occur along the way.

Right now the Peak of the War test builds one script, Match, and runs it for both the tester and the rival. The script goes into the exercise mode, queues, plays three turns and shows the screen. Both outputs are then reduced with JobHarness.LastShow and checked for the battle window, the HP values, round 3 and the result window. The friends test searches for "Riv", applies, and checks that a message box comes up. The rival is started with a null script. The faction battle test views the shop and the ranks but does nothing in either.

None of these tests reach the later server paths: the contest's star level and the result bonus, the master server's king ranks, the watch list, agreeing to a friend request, sending and collecting energy, deleting a friend, buying a buff, and the fight records. A failure in any of them passes silently. So I'll extend the scripts and end each one with errors, asserting "errors: none", so that a client exception anywhere along the path fails the test.

In Peak, I'll pull the three turns out into a shared Turns constant that also dismisses MatchResult. The match then runs once in exercise and once in contest, returning to the entrance through OnBackButton and OnClickMatch. Only the tester opens the contest rank. The checks for battle content now run over the whole output instead of the last show, because a second match and a rank screen come after the first battle. For the same reason I'll cut shown at the first "> show" for the season and deck labels. Both players see a result box, so each sees a Symbol; which one sees "+" depends on who wins, and I'll assert on the concatenation of the two outputs rather than guess. The watch list requires a third client. Inside the setup lambda I'll create a "watcher" account with its nickname already set, start it with BootTests.Play on a copy of ToMainScreen where tester is replaced by watcher, and give it time before it looks, so that a match is already in progress. I'll click OnClickL twice with a wait in between, in case the first refresh lands before the pairing happens.

In the friends test, the two clients have to be ordered, and fixed waits are fragile for that. Both players open the chat hints. The tester types "Applied" after applying, and the rival blocks with "until Applied" before it opens the notice list, agrees, batch-sends energy and says "Energy sent". The tester then waits with "until Energy sent", reopens the friend list, collects the energy with m_btnEnergySurplus, and deletes the friend through PlayerInfo and the confirmation box. After the apply step, message boxes that are still up would block later clicks, so each one gets dismissed.

In faction battle I'll select the first goods element, buy it, confirm, and look at the cash. After that I'll open the ranks and then OnClickRecords. The test setup probably starts the player with 100 gems, and the buff probably costs 20; both figures need checking against the fixtures before I write 80 as the expected cash.

The assertions to add: the contest star level "1" and Count "1", both symbols present across the two outputs, a 66% rate in the king rank's second grid, both name labels filled in on the watch grid, Tester in the rival's friend list, "Energy received.", a final friend list at "0/20" with no rows, cash at 80, Garrick in the records, and "errors: none" on every client. The Alpha_MsgBox check in the friends test moves to the output after OnClickApplyButton, since the last show now belongs to the list reopened after the delete.